The nickname update panel's code is hard to read because of two misleading names. The flag that records whether the player has started typing is called `isEditor`, which suggests the Unity editor. The rename result handler takes an unnamed `param`. Both should have names that say what they mean, with no change in behaviour, so the panel logic is easier to follow and maintain.

In UpdateNicknameUI, the `isEditor` field starts false. OnEditor sets it true and clears the placeholder text in `inputText` the first time the player edits. OnConfirm reads the flag to decide between sending the typed text and sending an empty nickname. The name reads like a check for the Unity editor, when it really means "the player has edited the field". I'll rename it `hasEdited`. The doc comment on OnEditor, "The placeholder is cleared only on the first edit", already describes it in those terms. UpdateResult takes a bool `param` that means the rename succeeded: when true it hides "UpdateNicknamePanel" and asks "RankPanel" to run GetGameRank. Calling it `success` matches the doc comment saying the panel stays open on failure.

This is a pure rename. The field is private, so nothing outside the class depends on its name. UpdateResult is probably invoked by SendMessage or a direct call with a positional argument. Renaming the parameter leaves its signature unchanged, but I'll still check the callers. The Debug.Log output text stays "UpdateResult---" followed by the value. A test only needs to confirm that the first edit still clears the placeholder, that confirming without editing still sends an empty nickname, and that the panel hides only on success.